The MaterialTests fixture that seeds lines of other forms no longer works. Its insert into 倉儲明細表 gives only 執行單號 and 料號, and that table now needs a row serial value. The fixture should insert a valid warehouse line again so the orphaned-part scenario still runs.

In this test, lines of other forms reference parts: one uses TR56A-00, and the rest name parts the material master lacks (LOST56-RQ, -PO, -WH, -CQ, -CT). The 倉儲明細表 insert supplies only 執行單號 and 料號. It probably fails now because 資料流水號 has become required on that table, maybe as a key with no default. That would break the whole setup before Ui.Run is reached. I can't confirm that from here, so I'll check the schema.

The smallest fix is to give 資料流水號 an explicit value, 'WH000000000', alongside 'WH56' and 'LOST56-WH'. Changing the table's default would affect other code. Any other test helpers that insert into 倉儲明細表 probably need the same value and are worth a look. If the serial has to be unique, this fixed value is fine as long as no other seed row in this test uses it. The test's point stays the same: the LOST56-WH reference is still reported as missing from the material master.